The shell view model picks its centre and bottom tabs with bare integers such as 0, 1, 2 and 8. The same numbers are tested and set in many places, and a comment even has to explain that "tab 1" means the file view. Reading the code means decoding these numbers, and renumbering or adding a tab means hunting down every literal by hand, where a miss quietly breaks navigation. Each tab should be referred to by a readable name, and navigation behaviour should stay exactly as it is today.

Right now ShowHistory, ShowFiles, Compare, the deleted-items loader and the change-diff callback all assign CentreTab and BottomTab from raw integers. Other parts of the class do the same, in ShowLedger, ShowBottomTabs, HasBound, SelectSupportTabs, OnCentreTabChanged and the file-details loaders. Compare is the worst case. Its guard `CentreTab is not (1 or 0)` only makes sense with the comment above it. WikiTab is already a named value and is used next to the bare numbers, so the class mixes the two styles. The meanings can be read off the call sites. For the centre, 0 is pending, 1 is files, 2 is deleted, 3 is shelves, 4 is reviews, 5 is items, 6 is where-fixed (the matrix), 7 is baselines and 8 is strata. For the bottom, 0 is versions, 1 is compare and 2 is history.

I'll add named int constants for each of these. Keeping them as const ints, and not moving to an enum, matters for two reasons. CentreTab and BottomTab are int observable properties, probably bound by index from the view. Also, const ints still work in `is` patterns like `is FilesTab or PendingTab`, so every condition keeps its exact shape. An enum would force casts at the binding boundary and is a bigger change than this cleanup needs. RightTab still uses literals in SelectSupportTabs. I'll leave it alone for now so the scope stays on the centre and bottom tabs.

The risk is purely mechanical. Each constant must equal the literal it replaces, so the bottom-tab 2 becomes HistoryTab and not a centre constant. The constants also have to match the tab order declared in the XAML, which still needs a check. Partial-class files across the project have to be converted together. A test should pin the constant values and check that Compare, ShowHistory and the lens switch off the pending tab still land on the same indices.